The trap-install grid in the battle scene hard-codes its size as bare numbers. The row count of 6 and the column count of 4 are repeated in both places that create the grid buttons, and the 4 appears again in the click handler that unpacks a button's cell index. A comment even warns that changing the column count means editing all three places together. Put the grid dimensions in one place so that each use follows from it and a resize cannot leave the packing and unpacking out of step. The enemy-info difficulty check also compares against a raw 0 and should use the named difficulty value.

Right now the battle scene builds the trap-install buttons in two nearly identical setup branches. Each one loops rowIdx from 0 to under 6 and colIdx from 0 to under 4. Each button gets a local position from colIdx and rowIdx and stores `rowIdx * 4 + colIdx` in `button.data`. It is then filed into `trapInstallButtons[rowIdx, colIdx]`. OnTrapInstallButtonClicked reverses the packing with `/ 4` and `% 4`. The literal 4 carries two meanings, the loop bound and the packing stride, and those must agree. The comment beside the first loop says so outright: a column-count change touches three places.

What I need is a single named row count and column count for the trap grid. TrapRowCount and TrapColumnCount are constants on the partial BattleSceneController. Other parts of the class already iterate `trapInstallMap` and `trapInstallTypeMap` with the same 6 × 4 bounds, and they are moving to these names as well. In this file I replace every bound and every stride with the constants. Both setup branches and the handler then share one source. I also rewrite the packing comment so it speaks in terms of TrapColumnCount. It keeps the worked example, which now explicitly assumes 4 columns: row 2, col 3 → 11 → 11 / 4 = 2, 11 % 4 = 3. The old warning about editing three places no longer applies, so it goes.

I considered a different fix: storing the row and column separately on the button, or storing the button itself in a lookup. Either would drop the arithmetic altogether. But `button.data` is a single object slot already in use, and the handler's unpacking logic is simple. Naming the stride solves the actual hazard with the smallest change in behaviour. I'm also leaving the position formula alone, with its 1.95 spacing and the -3.0 and 4.45 offsets. Those are layout values tied to the grid art, not to the count. If the grid is ever resized, they will still need a look; the constants won't adjust them.

The edge case to watch is the array declarations. `trapInstallButtons`, `trapInstallMap` and `trapInstallTypeMap` must be allocated with the same dimensions, or indexing will throw. Wherever they are allocated, that code probably needs to use the constants too, and I'll check it. The packing also needs the stride to equal the column count exactly. Using TrapColumnCount for both guarantees that. Both setup branches must get the same edit, or one mode would pack differently from the other.

The other cleanup in this file is the enemy-info panel. It currently casts `stageDifficultyType` to int and compares with 0, while the next branch already compares against `Global.DifficultyTypes.Hard`. I'll compare against `Global.DifficultyTypes.None` instead. That assumes None is the enum member whose value is 0, which I'll confirm in the enum. I'll update the comment to say None in place of "difficulty 0". The halving of HP and the truncation stay as they are.

Behaviour should be identical. A test, or a quick play-through, should pin down three things. Each button's `data` must unpack to the same row and column it was created at, for every cell in both setup paths. The corner cells must land at the expected indices: (0,0) gives 0 and the last cell gives TrapRowCount × TrapColumnCount − 1. Finally, a stage of difficulty None must still show half HP, so the enum comparison matches the old raw-zero check.